The helper sources still import the old Valdera.Kernel namespaces, which no longer match the kernel library now named Ubiquis.Kernel. They also carry a pile of unused usings. The files should compile against the renamed library and import only what they actually use.

This helper in Valdaza.Kernel.Tags.Progs.Helpers imports Valdera.Kernel.Expressions, Meta, Core and Collections. The kernel library these types come from is now under the Ubiquis.Kernel namespace, so those four imports move to their Ubiquis.Kernel counterparts. A handful of other imports look unused here: Valdera.Kernel.Events, Valdera.Kernel.DesignByContract, Valdaza.Kernel.Core.Expression, Core.Operation, Core.Kernel and Tags.Binders. I drop them rather than rename them. If one of them is actually referenced, the compiler will say so.

I'd rather not add aliases or keep the old namespace as a shim, because the sibling helpers and render tags need the same sweep. Any fully qualified references, like the Valdera.Kernel.Expressions.UbiStatement.VoidValue in another helper, also have to become Ubiquis-qualified. Type resolution is the edge case I need to watch: a trimmed using could hide an ambiguity or a missing extension method. A clean build of the whole solution is the real check, and the existing tests should pass unchanged.